Item ids such as 2 (gold), 1 (energy) and 19 (gem) are written as bare numbers in many places, including the jewel rank-up confirm in ComJewelListItem. They are hard to read and easy to mistype. Each check should say which item it means, and behaviour should stay the same.

In ComJewelListItem the rank-up handler gets the next cost from UtilJewel.getRankUpCost for the jewel's star. If the user can afford it, the handler adds the cost's count to finalCost only when nextCost.id == 2, then shows the confirm panel with that figure. The 2 here means gold, but nothing in the code says so. Other views, such as UIMonsterJewel, even call the same value "gems", which is wrong and shows how the bare numbers cause confusion.

I'll use the shared ItemID enum and compare with (int)ItemID.GOLD, casting because PropertyItemBean.id is an int. The same swap goes in every sibling site: the gold, energy and gem checks, and the IconMgr calls. A local const would only copy the confusion into each file. ItemID.GOLD has to equal 2, or the checks change meaning. A test should show that a gold cost still puts its count in the description and that any other cost still shows 0.